In ObstacleGenerator, the randomly picked prefab is held in a variable named `safeReference`. The name suggests some kind of guarded or validated reference, but it is just the chosen prefab. The code should say what it holds, with behaviour unchanged, so readers of the generator aren't misled.

Inside the `_doInstantiate` branch, the generator picks an entry from `prefabs` with `RandomValvorio.Range(0, prefabSelectCount)`. It builds a position with X forced to 0, the prefab's own Y, and the current `lastZ`. Then it instantiates with the prefab's rotation and parents the result to `_generatedObjectParent`. Nothing about that value is "safe": it is just the selected prefab, and the unclear name makes a reader look for a guarantee that isn't there. I'll rename it to `prefab` and touch nothing else.

This is part of a wider naming cleanup across the generators and level code. Other examples are `iff` becoming `i`, `maxlength` becoming `minLength`, `dotIndex` becoming `spaceIndex`, and `splits1` becoming `fields`. Each rename is local, so no callers change. A test only needs to pin down that behaviour is the same. Spawned obstacles should still sit at x 0 with the prefab's Y and rotation, the given Z, and the expected parent.